When a numeric label counter is retargeted downward while its rising count is still running, the looping tick sound keeps playing forever once the falling count finishes. Falling counts should still end silently, but any rising loop that is still going must be stopped.

In the rising branch of the counter update, reaching m_targetValue calls EndSFX and sets mCounterHasFinish. In the falling branch, reaching the target only sets mCounterHasFinish, on purpose, so downward counts get no end sound. If a rising count has started the looped audio on m_loopedAudioSource and the target is then dropped below the current value, the falling branch finishes the count and never calls EndSFX. The loop is left running. I assume EndSFX both stops the loop and plays the end sound.

The fix: in the falling branch, when the target is reached, call EndSFX only if m_loopedAudioSource.loop is set. A plain falling count still ends silently. I could stop the source directly instead, but EndSFX already owns the shutdown logic, and the rule stays "rising loop ends via EndSFX." One thing still needs a look: does EndSFX reset the loop flag? If it doesn't, a later, purely falling count would play the end sound. I'll update the comment on the rising branch to match. Tests should pin three cases: rising then retargeted lower stops the loop, a pure falling count stays silent, and a pure rising count is unchanged.